The ware edit page in the admin area has two faults. On postback it crashes when no spec value is posted in the second list box. When watermarking is turned on for a product whose stored image is unchanged, the thumbnail is not rebuilt correctly, and a newly chosen image can still fall into the "unchanged image" path. Spec selection should survive postback without errors, and watermark and thumbnail regeneration should apply only to the existing stored image.

On postback the page reads Request.Form["BaseListBox2"] and at once calls ToString and int.Parse on it. When the list box posts nothing, which probably happens when it has no selected item, the value is null and the page throws. I'll keep the raw form value as a string. I'll rebind BaseListBox2 through TwoClassBind as now, and re-select the old value only when it is non-null. I keep the int.Parse round-trip inside that guard, so a present but non-numeric value still fails as it does today. Only the missing value becomes tolerated.

In the watermark branch, the test for "watermark not applied yet, but the image is unchanged" uses only Label1.Text and BaseLabel2.Text. It also fires when ImageId shows a new image was picked, so I add ImageId == "" to the condition. Inside that branch phypath gets set, but cutpath is never computed. The thumbnail step that follows probably depends on it, so I build cutpath from the same PhysicalAttachPath setting, under the WareCut folder with the same file name. A test should cover a postback with no spec selected, and a watermark toggle on an existing image with no new ImageId, checking that both the Ware file and the WareCut file are written.